Unit settings treat imperial as the default for stored data: unless the metric bit is explicitly set, settings come back as imperial. Metric should be the default, with imperial being the case that has to be recorded explicitly, so that settings with no unit bits set show and save as metric.

Today the settings page sets UnitFlags.Metric in data.Flags when useMetricCheckbox is checked and clears it otherwise. On load, the checkbox is checked only when that bit is present. So any flags value where the bit is zero, including a fresh or default value, shows as imperial. I want to invert the meaning so a zero bit means metric. I'll use a flag named UseImperialFormat: set it when the box is unchecked, clear it when checked, and on load check the box when the bit is zero.

I could keep the Metric name and just flip how it is read, but a name that matches the bit's real meaning is clearer. This is probably a change to the UnitFlags enum itself, so I still need to check whatever else reads or writes UnitFlags.Metric and any stored flag values. The decimal-marks and precision handling stay as they are. A test should pin that all-zero flags load as metric and that saving then loading round-trips in both states.